The communication DTM still advertises the FDT ActiveX information interface and hands the frame an ActiveX ProgId for a function's user interface. Frames should no longer be offered ActiveX-based GUIs through this DTM. The DTM should stop advertising that capability entirely. Then a frame does not query it or try to create an ActiveX control for a function, and the DTM presents only its information, parameter and channel services.

Right now CommDTM implements IDtmActiveXInformation alongside IDtm2, IDtmInformation2, IDtmParameter and IDtmChannel. Its GetActiveXProgId parses the functionCall XML, reads the functionId attribute of the FunctionCall element, and looks up the matching BaseFunction in BOModule.Functions. It returns that function's GuiProgId, or null if none matches. As long as the interface is declared, a frame can discover the capability through a type cast and expect a usable ProgId. I want to drop the interface from the class declaration and delete the method. Just returning null would still advertise the capability, so the declaration has to go too.

The region title should then cover only information and parameters. After removing the method, I have to check whether the XElement and LINQ usages are still needed elsewhere in the file. GuiProgId on BaseFunction is probably now unused and needs a look in the other files, along with any COM registration or category entries that declare ActiveX support. A test should pin down that a CommDTM instance no longer casts to IDtmActiveXInformation, and that GetInformation and SetParameters still delegate to BOModule as before.